In the thrower menu, every upgrade-related element whose name starts with strength, speed, rage, zen or bunny is placed under the specs section, and that includes the price texts. Each upgrade's price text should sit inside its own price section. Then prices show up in the intended place in the menu, and the specs section holds only the upgrade rows.

Right now the setup loops over the public fields of ThrowerMenuController. For each field named with one of the upgrade prefixes, it takes the field's transform and reparents it under throwerMenu.specsSection, passing false so the local position is kept. Fields can be either a GameObject or a Component. Because the prefix test is the only filter, fields such as strengthPriceText end up under the specs section along with the rows. The price texts belong in their matching price sections instead.

My plan is to keep the single loop and only choose the parent per field. When a field name ends with "PriceText", I look up the field of the same name with "Text" swapped for "Section" (strengthPriceText becomes strengthPriceSection) and use its value. Every other field still goes to specsSection. I'm assuming each price section field exists and holds a GameObject. If one is missing, GetField returns null and the lookup throws, so that pairing still needs a look. A section field itself also matches the prefixes and still goes under specsSection, which is probably intended. A test should check that each price text's parent is its price section and each row's parent is the specs section.